The summary report decides which totals to compute and which rows to show based on the current product (Factor, Asset, Taxpayer, Finance, Loan, Accounting, AccountingPlus, AS). The report screens do not agree on where they read that product from: this report uses one holder, and other screens use others. If those holders ever differ, a screen can show the wrong rows or options for the installed product. Every report screen should read the product from the same application-wide setting, so that all of them always agree on which product is running.

Right now this report reads `ProgramInfo.Software` in ten places. Five conditions sit in the totals section: the net open amount, the unvisited invoices, the instalments, the salary and reward codes, and the wages journal sum. Five more sit in the row-building section, where they decide which rows are added and numbered from `rowNumber`. The comment at the top of the totals section already warns that the two sets of checks must match. If they do not, a total is computed but never shown, or a row appears showing zero. The other report screens ask the same question through different names: `AppInfo.Software`, `Session.Software` and `Software.SoftwareType`. Nothing guarantees those all hold the same value at the same moment.

The fix is to have every one of these places read the one application-wide value, `TalveBex.AppConstants.Software`. The other screens are being moved to that same reference, so after this every product test across the reports has one source. I am writing it fully qualified on purpose. Another screen has something called `Software` with a `SoftwareType` member, so a short name could probably resolve to the wrong thing depending on the usings in each file. The full name rules that out and makes the uses easy to search for.

One option is to keep `ProgramInfo.Software` and make it forward to the central value. That leaves several aliases alive, and the next reader still cannot tell which one is authoritative. Another option is to read the product once into a local variable at the top of the method and compare against that. That would shorten these long conditions, but it would make this file different from its siblings, which compare directly in each condition. So I keep each condition as it is and change only what it reads. Every product list, every `||` chain and every block body stays exactly as it is today.

The main risk is updating one section and not the other. The row-building conditions must keep exactly the same product lists as the matching totals conditions. Today those lists are Factor/Asset/Taxpayer/Accounting/AccountingPlus/AS; Finance/Loan/Accounting/AccountingPlus/AS; Loan/AS; AS alone; and Accounting/AccountingPlus/AS. After the edit I should search this file for any remaining `ProgramInfo.Software` to make sure none is left. AS matches every block, so it gets every total and every row, and it is the product most likely to expose a mismatch.

Outside this file, the same replacement is going into the other screens. That includes the report-style choice and the optional joins in the ledger screen, the chart check box and the column selection in another report, and the kind mapping for Finance and Loan. Once every caller has moved, the old holders still need a look. If nothing else reads them, they can probably go. If something still writes to them during startup, I need to check that the central value is set before any report form loads.

A test should set the application-wide product to each value in turn and run this report against a small fixed dataset. For each product it should check which rows appear, in what order, and with what numbers starting from 1. Finance should get only the unvisited group. Loan should get that group plus the instalment rows. AS should get every group. It should also check that no shown row's value comes from a total that was never computed for that product.